The construction validation path binds a `specification` out-variable from `ValidSpec` that is never used afterwards, which probably produces an unused-variable warning and clutters the check. Clean this up without changing how construction pieces are validated or which failure message is reported.

In the construction check I copy `piece.Spec` and apply the construction mask and code. I then call `ValidSpec(constructed, out var specification)` and chain it with the `SourceLifecycleProfiles.TryGet` lookup and the health-budget comparison. Nothing in this condition reads `specification`; only `profile` feeds the later comparisons against `BuildTime`, `MaxHealth` and `InitialHealthFraction`. The named variable is therefore dead. It probably shows up as a compiler or analyzer warning, and it implies the value matters when it does not.

I'll replace it with a discard. That keeps the call and its short-circuit order exactly as they are, so `ValidSpec` still gates the rest and the "Construction source profile or frozen budget mismatch." failure still fires under the same conditions. Removing the call entirely would change the validation, so I won't do that. Before making the change I'll check that nothing later in the same scope reads `specification`. No test change should be needed, because behaviour is identical. Existing tests for the mismatch failure should still pass.